The store manager role and POS taskpad lookup handlers on this form carry leftover noise. There are casts that add nothing, and a local variable whose name points to the RMH POS role, though it holds the store manager role picked in the lookup. This makes the handlers harder to read and invites confusion. The cleanup should leave lookup behavior and the values assigned to BOR unchanged.

In txtPOSTaskpad_EditorButtonClick the switch key comes from casting e.Button to IKeyedSubObject before reading Key. The recLookup record is also cast to RMSPOP.Common.ILookupable before it is passed to GlobalRMS.Lookup.POSTaskPad. Dropping both casts only works if the button type exposes Key directly and recLookup already satisfies the parameter type of POSTaskPad. I need to check both on the actual types before relying on the compiler. One more case: if POSTaskPad has several overloads, removing the cast could make the call bind to a different one. I will confirm that exactly one overload accepts recLookup, DateTime and string.

In the store manager role branch, after LookupApp.UserRole succeeds, the DataRowView taken from recordLookup.ObjectType is named drvRMHPOSRole. That name is probably copied from the POS role handler, but here the view supplies BOR.StoreManagerID and txtMELDADEXStoreManagerRole. Renaming it to drvStoreManagerRole is a purely local change. The ID and Name reads and the Convert calls stay the same.

Nothing else in the file needs to change. A test or manual check should pin down three things. Choosing a taskpad still sets txtPOSTaskpad.Text and BOR.POSTaskpad from the record. The "or A.ID = 1" filter still reaches the lookup. Choosing a role still fills BOR.StoreManagerID and the role textbox.